After an NFC-e is imported as a purchase entry, its installments and financial records should be produced exactly as they are for an imported NF-e. The NFC-e import should not rely on a separate copy of that logic, so the two imports cannot drift apart.

Today the NFC-e import looks up the entry's CodigoCarteira from the NotaCompra records, then calls GerarParcelasEFinanceiroAutomaticamente unqualified, as a member of frm_Importar_NFCe itself. The NF-e import form, frm_Importar_NFe_NotaFiscal_Entrada, is where that generation logic belongs. Keeping a second copy in the NFC-e form, or leaving the call pointing at something that no longer exists there, means the NFC-e entries can be treated differently or fail to build. I'll qualify the call with frm_Importar_NFe_NotaFiscal_Entrada and pass the same entry code, supplier code and wallet code.

I still need to check that the method is declared Shared and visible outside the NF-e form. If it is an instance member, VB's default form instance would quietly serve the call, and that is not what I want. If FirstOrDefault finds no NotaCompra, the member access throws and control goes to the Catch block, just as it does now. The generation call still runs before the codigoEntrada > 0 check and the SP_TOTAL_COMPRAS_NOTAFISCAL_ENTRADA totals. A test should import an NFC-e and confirm that the installments and financial entries match those the NF-e import produces for the same supplier and wallet.